In the game scene built in code, the buttons do nothing when pressed. The pause button, the pause panel's Continue and Give Up, and the result popup's Home, Retry, Next and Ad buttons have no click listeners. Tests can only drive them by naming a method to call, not by pressing the button the way a player would. Wire each button to the call it is meant to make. Pause should stop the game and show a "Pause" panel. Continue should resume it. Give Up should leave the level even though time is stopped. Then a test can play a level by pressing buttons alone.

Right now Game() calls Match(), which adds the PopupOpener and sets its popupPrefab to a shared ResultPopup(). That builder caches "Popups/WinPopup" and makes bare Gem, Home, Retry, Next and Ad children with nothing wired to them. Nothing adds GameplayUI or a pause panel to the Canvas. The real clicks therefore go nowhere, and a press only works when the caller names the method on the target.

Each scene should wire its own buttons, so I'll have Match() return the opener and let the scene set the prefab. The popup's buttons call methods on the scene's GameUI, which only exists once Game() has added it. That means the popup has to be built after the UI and given (name, call) pairs. A single cached popup can't hold both GameUI's and CombatUI's listeners. For that reason I'm moving ResultPopup into the shared part of the partial class, with button arguments and no cache, and giving it an OnClick helper built on UnityEventTools.AddPersistentListener. Persistent listeners are saved with the scene, unlike AddListener, so they behave like listeners set in the editor.

The pause panel needs GameplayUI on the Canvas with its pausePanel set to a hidden "Canvas/PausePanel" that has a "Pause" title. Pause is a property, so it has no method group to pass to OnClick. I'll build a UnityAction<bool> from its setter and wire it with true on the pause button and false on Continue, alongside ui.GameStop and ui.GameContinue. The awkward case is Give Up. Time stays stopped across a scene load, so calling BackToLobbyByCancel alone would leave the next scene frozen. It has to call GameContinue first. Persistent listeners run in the order they are added, so I'll add GameContinue before BackToLobbyByCancel.

Other files change with this. GameCombat takes the opener and builds its own popup with Home and Retry, the combat Retry going back to the deck. The flag arrows and prefab buttons also get OnClick wiring, and the custom battle test drops the method names it passed with each press. A new test should press Pause and check that the panel shows and the countdown holds. It should then Continue and check that the panel is gone and the countdown has run out. Finally it should Give Up, which starts the level again, and after the end message press Ad and Next, checking the gems paid and the level advanced only on a win, with no exceptions.